The Separator control in our control library draws nothing. On a form under Mono it is just an empty area: no etched line appears, horizontal or vertical, and the caption text does not sit where it should. ForeColor and BackColor exist only on the inner caption label, so the control itself never carries them. I want a working separator. A horizontal one shows its caption at the left, centred vertically, with a two-tone etched line running to the right edge. A vertical one shows a centred line. It should respect Padding, redraw on resize and text changes, and support a transparent background.

Today every paint and layout override in the separator has an empty body: OnPaintBackground, OnPaint, OnResize, OnHandleCreated, OnPaddingChanged and OnTextChanged. None of them even calls the base method. So nothing is painted, the background is not cleared, and the caption label keeps whatever default location and size it has. Text, ForeColor and BackColor all go straight to _lbl, which means the control's own colours are never set. The Text setter also never raises TextChanged for the control itself.

The fix has two parts. First, OnPaint draws the etched line with two pens, _color2 for the dark stroke and _color1 for the light one. For DisplayStyles.Horizontal the dark line sits at Height / 2 - 1 and the light line one pixel below it. The line starts after the label plus a small gap, or at Padding.Left when the label is hidden, and runs to Width - Padding.Right - 1. Otherwise the dark line is at Width / 2 - 1 with the light one beside it, spanning Padding.Top to Height - Padding.Bottom - 1. Second, a single helper places the label at Padding.Left, vertically centred, and invalidates. Resize, handle creation, padding changes and text changes all call that helper, so layout lives in one place. I also restore the base calls in each override so normal event raising and background painting still happen.

The label must size itself to its text, or its Right edge is meaningless as the line's start. So I set AutoSize on it. It also starts hidden, so a separator with no text draws a full-width line. Deciding visibility per text and style is probably the DisplayStyle setter's job. Rather than duplicate that logic, OnTextChanged reassigns DisplayStyle = _displayStyle to rerun it, which still needs a look to confirm. The gap between label and line is a field, _hhSpace, set to 3 in the constructor. Because the label's visibility and size decide where the line starts, the Text setter now calls OnTextChanged explicitly. Otherwise changing the caption would leave a stale layout.

For colours, I store ForeColor and BackColor on the base control and also push them to the label. The getters now read the base values. BackColor defaults to Transparent. A WinForms control throws when given a transparent back colour unless ControlStyles.SupportsTransparentBackColor is set, so I add that style alongside the existing double-buffering and ResizeRedraw flags. The constructor order still matters: the label is created before the colour setters run, because the setters now write to it.

Some edge cases. When the control is shorter than the label, (Height - _lbl.Height) / 2 goes negative and the label is clipped; I accept that. When the caption is wider than the control, the horizontal line's start passes its end, so DrawLine draws backwards or nothing useful; that is tolerable for a separator. In vertical mode the label plays no part in the line's position, which is why only the horizontal branch checks _lbl.Visible.

A test should host the separator on a form and render it with DrawToBitmap. With empty text and horizontal style, the dark colour should appear on row Height / 2 - 1 from Padding.Left onward, and the light colour on the row below. With text set, the line should start to the right of the label, and changing the text should move it. In vertical mode the dark colour should appear on column Width / 2 - 1. Finally, assigning Color.Transparent to BackColor must not throw, and ForeColor should read back the value just set.